Submitting any rating currently leads to the app store prompt once the server confirms the save, even for low ratings. Players who give less than a top rating should not be sent to the store review prompt. Only a top rating should lead there.

Right now the rating submit method builds a "PERatingMade" ServerRequest with ratingSaved as its callback for every rating value. So whatever the player picks, the server's answer triggers ratingSaved, which probably opens the store prompt. Sending unhappy players to leave a store review is the problem. The simplest fix is to decide at request time. I pass ratingSaved only when rating is 5 or more and null otherwise. The save itself still goes through with the same gets, flags and InQueue behaviour, and the _ratingMade handling after it is not touched by this. I'd rather not branch inside ratingSaved, because the decision belongs with the rating value at the call site. It needs an explicit Action<ServerRequest> cast so the conditional expression has a type.

I still need to check that ServerRequest tolerates a null callback, and whether ratingSaved does anything besides prompting that low ratings would now lose. Tests should confirm that ratings 1 through 4 are still saved without the prompt and that 5 still prompts after the response.